When a source power test method ends early because of a user abort or a missing VIF element, the electronic load is never turned off and the settling delay is skipped. The load should be shut down on every exit path, so that later tests start from a known state.

Right now the method ends with a catch block that logs the exception and sets bStatus to false. After that comes a 2500 ms WaitFor and a ConfigEload call that turns off load iEloadInd. The existing comment admits that this cleanup runs after an exception but not when the method returns early for an abort or a missing VIF element. Those early returns probably sit inside the try body, so they bypass the trailing code and leave the eload still configured.

I'll wrap the wait and the shutdown in a finally block attached to the existing try/catch, and update the comment to match. Adding the cleanup by hand before each early return would also work, but it duplicates code and breaks again as soon as someone adds a new return path. The finally block covers every exit.

One edge case: if ConfigEload itself throws inside finally, that exception now propagates, or replaces one already in flight. I still need to check whether callers can handle that.

A test should force an abort and a missing VIF element, then check that ConfigEload(iEloadInd, 0, false, 0) is still called.